Every PDF page builder in the report exporters repeats the same page shell. Each one takes the palette from the context, opens a page, applies the standard page configuration, builds a content column, draws the heading with a title and subtitle, and adds the footer. Only then does the page-specific content go in. This appears in the life-map map, cover and theme pages and in the diff, rule-set comparison and follow-up exporters. Any change to the shared layout has to be made in every copy. The shell should live in one place, and each page should supply only its title, subtitle and body, with unchanged output.

Today each page method in the life-map exporter follows the same wrapper. This covers AddMapPage, and AddCoverPage and AddThemePage in ThemeLifeMapPdfPages. Each starts with `var p = ctx.Palette`, calls `container.Page`, then `PdfReportComponents.ConfigurePage(page, ctx)`, then `page.Content().Column(...)`. Inside that it calls `PdfReportComponents.AddHeading(column, ctx, title, subtitle)` first, and after the column it calls `PdfReportComponents.AddFooter(page, ctx)`. Only the title, the subtitle and what goes into the column differ between pages. The diff, rule-set comparison and follow-up center exporters repeat the same skeleton. That makes at least six copies of the page frame, and a change to margins, heading or footer means touching all of them.

I want a single helper, `ReportPdfParts.AddPage(container, ctx, title, subtitle, body)`, that owns the frame. The body delegate gets the column and the palette, so the call sites keep using `p.Navy`, `p.Line`, `p.Washi`, `p.SubInk` and `p.Enji` as before, and the local `var p = ctx.Palette` can go. I could have left `ctx.Palette` to each callback. But every body already reads the palette, and passing it keeps the page bodies identical apart from one less level of nesting.

I also considered a wider abstraction, such as a helper that also builds the standard navy header row or the key/value tables. I decided against it. Those vary in column widths and font sizes per page, so a helper for them would grow parameters quickly. The frame is the part that is truly identical, so that is what I am pulling out.

The body contents must move over exactly. In AddMapPage that means the table with its 58-wide constant column and one relative column per theme. It also means the quiet-theme footnote, which is written only when `quiet.Count > 0`, and the legend text after it. AddCoverPage passes its own `title` and `subtitle` as the heading, then the customer name, the key/value table and the "この資料の見方" box. AddThemePage passes `label` and `period`. It keeps the profile table, the no-movement notice that appears only when `IsAllNormal(scores)` is true, the year table, and the disclaimer line. The computations that sit outside the page lambda stay outside, before the AddPage call: `quiet`, `label` and `profile`. Ordering matters here. The heading must still be the first item in the column, ahead of the body, and the footer must still be attached to the page and not the column. The helper has to preserve both.

The other exporters switch to the same helper in the same way: the diff report cover, the rule-set overview and the follow-up dashboard. Any other page builders that still open pages by hand probably need a look so that the pattern is uniform. `PdfReportComponents.AddKeyValueRow` stays as it is and is still called with `ctx` from inside the bodies.

For tests, the essential property is that the generated documents do not change. I would render each exporter with fixed inputs and check a few things. The page count should be the same. Each page should still contain its heading title and subtitle text and the footer. On the map page, the footnote should appear only when some theme is all-normal. The theme page notice should appear only for an all-normal score list. A unit test on the helper itself should confirm that the body receives the context's palette and that the heading precedes the body content.